The Civitai model browser builds its whole view in code, but the result cards still have no finished code-built layout in this file. Each card should show a preview area with the model type, an NSFW overlay when the model is flagged, a type badge, then name (with a tooltip), creator, downloads, rating, favourites and tags. Pressing anywhere on a card should open that model's details. The detail view's tag chips should look the same as tag chips elsewhere in the app. This partial file should also stop holding members that belong with the rest of the control.

Right now this partial file holds a constructor that only calls InitializeComponent, and the code-built tree it calls fills the results ItemsControl with an ItemTemplate that calls BuildModelCard and an ItemsPanel built by BuildModelsItemsPanel. The detail section's tags ItemsControl builds its own panel and chip through BuildTagsItemsPanel and BuildTagChip. The file also carries two click handlers. GoToSettings_Click navigates to ToolCategories.Settings only when the host window is MainWindow. SelectModel_Click sets DialogResult to the loaded ModelDetail and closes the window only when the host is a ModelBrowserWindow.

What I need here is a real BuildModelCard, so the grid shows a proper card for each CivitaiModelItem. I'm writing it in the same object-initializer style as the rest of the tree. The root is a 200-wide Border with CardBackgroundBrush, rounded corners, a hand cursor and ClipToBounds. At the top is a 150-high preview panel. It layers three things: a centred icon glyph over the bound Type, a translucent NSFW overlay whose IsVisible binds to IsNsfw, and a small Type badge in the top-left corner. Below the preview are the Name (trimmed to one line, with the full name as a tooltip) and a "by " run followed by a bound CreatorName run. Then come a row of stats and a TagsDisplay line. That line is hidden through StringConverters.IsNotNullOrEmpty when it is empty, so cards with no tags don't show a blank line.

The three stats share one shape, an icon glyph beside a bound value, so I'm putting them in a small static helper, CreateCardStat. It takes an optional fixed brush. Downloads get the tertiary resource brush, rating and favourites get fixed amber and pink. The favourite count uses a "{0:N0}" StringFormat, while downloads and rating bind to their ready-made display strings. Theme colours stay as dynamic resource bindings through Resource(...), so theme switches still apply.

To open details I attach ModelCard_PointerPressed with AddHandler, using Bubble and Direct. A plain event subscription would catch bubbled presses too. AddHandler leaves room to add handledEventsToo later if child controls start marking presses handled. The handler itself probably already lives with the control's other logic and still needs a look. The card doesn't capture its item, because the DataContext flows in through the FuncDataTemplate.

Moving the other members out follows from that split. The constructor, GoToSettings_Click and SelectModel_Click leave this file. They probably belong in the partial that holds the control's behaviour, the way the Hugging Face browser now splits layout from logic. I need to confirm each one ends up defined exactly once, that their conditions are unchanged there, and that the buttons that invoke them are still wired up. The items-panel factory is now called CreateModelItemsPanel, so its definition has to match. The tag list switches to the shared TagTemplates.TagPanel and TagTemplates.TagChip. I need to make sure that type exists with those members, and that the old BuildTagsItemsPanel and BuildTagChip aren't left behind with no callers. The file now needs the Avalonia.Controls.Documents import for Run and InlineCollection, and Avalonia.Input for Cursor and the pointer event.

For tests, I'd pin down a few things. A card built against a sample CivitaiModelItem shows its Name, creator and Type, and hides the NSFW overlay when IsNsfw is false. The tags line is hidden for an empty TagsDisplay. The favourite count is formatted with group separators. A pointer press on a nested element such as the name text reaches ModelCard_PointerPressed. Settings navigation should still fire only inside MainWindow, and selection should still close only a ModelBrowserWindow and only when a detail is loaded.